Coordinates between -1 and 0 degrees display wrongly in the degree-minute formats. A latitude of -0.5 shows as 0° with negative minutes, e.g. 0°-30', instead of -0°30'. The degrees-minutes-seconds format also loses the sign, and its minutes and seconds can come out negative. This affects any point just south of the equator or just west of the prime meridian, and the readout is misleading or ambiguous there.

The sign should always appear on the degrees, with minutes and seconds always positive, for both latitude and longitude in both formats. Other values should look the same as today.

In the degree-minute branch and the degree-minute-second branch (`comboBoxCoordinateFormat.SelectedIndex == 2`), the code truncates `dLat` and `dLong` to an int for the degrees. It subtracts that to get the fraction and multiplies by 60 for the minutes. Then it flips the minutes positive only when `iLatDeg < 0` or `iLongDeg < 0`, and prints the integer degrees with `ToString()`. That works for -45.5: the degrees are -45, the minutes come out -30 and get flipped to 30.

For any value strictly between -1 and 0 it fails. The cast truncates toward zero, so `iLatDeg` is 0. The printed degrees have no sign, and because the test is on the integer degrees, the minutes are never flipped. The result is `0°-30...'`. In the DMS branch, `iLatMin` is then a negative int and the seconds are negative too, so everything after the degrees carries a minus sign while the degrees do not.

My fix is to take the sign from the original double rather than from the truncated int. Before subtracting, I build a degree string from `dLat < 0`, a minus sign, and `Math.Abs(iLatDeg)`. Then I flip the minutes based on their own sign (`dLat < 0` after the multiply) rather than on the degrees. That one condition covers both the -45.5 case and the -0.5 case. I could instead special-case the integer degrees being 0 with a negative input, but testing the minutes directly is simpler and matches the rule I want: minutes are never negative. I do the same for longitude, and in the DMS branch the minutes flip occurs before `iLatMin`/`iLongMin` are taken, so minutes and seconds both come out positive. I also update the comment to mention the -0.5 case.

Edge cases:
- An input of exactly 0 gives no sign.
- A negative zero double compares as not less than 0, so it also prints unsigned.
- A whole negative like -45.0 gives `-45°0...`.
- Positive values produce exactly the same strings as before.
- For values between -1 and 0 the string is no longer than before, because the minus sign moves from the minutes to the degrees. The padding loops only append spaces up to 16/32 or 15/30, so the column alignment for those rows does not shift.

Tests should pin down, for both branches and both axes:
- -0.5 renders as `-0°30...` (and `-0°30'0...` in DMS).
- 0.5 renders as `0°30...`.
- -45.5 still renders as `-45°30...`.
- 0 renders without a sign.

Comparisons should probably use an invariant or fixed culture, since the decimal separator from `ToString("#0.0000000")` depends on the current culture.